The pole vault states still call their competition controller by names taken from long jump, such as longJumpCompetitionController in the end and prepare states and competitionLongJumpController in the jump state. Some other names in the event code say little: the prepare state's meter helpers, the camera target's x and x3, and a "rounded" fill value that is only eased. Anyone reading or debugging pole vault gets misled or has to guess. Rename these so they describe what they hold, with behaviour left exactly as it is.

In PoleVaultEndState, the field typed CompetitionControllerPoleVault is named longJumpCompetitionController. It is assigned from CompetitionControllerTrack.Instance in EnterState and then used to zero PlayerSpeed, call CallFoul for the Fail and JumpLoose end types, and call PlayerCompletedAttempt in CompleteAttempt. The name probably survived from copying the long jump code. The cast is already to the pole vault controller, so only the name is wrong. I'm renaming it to poleVaultCompetitionController everywhere in the class. The field is private and has four uses, so nothing outside the class refers to it.

The same leftover name is in PoleVaultPrepareState and PoleVaultJumpState, and I'm fixing those too so all three states read alike. I'm also clearing up other unclear names in the event. The meter helpers jumpPowerHelperIncrease and jumpPowerHelperDecrease become jumpPowerRising and jumpPowerFalling. The camera target's x becomes leadAfterJump, and x3 becomes panStopX, which is the pan limit worked out in Awake. In UIPoleVault, fillRounded becomes fillEased, because it is a Lerp and not a rounding. I'm not changing the "jumpPowerHelper" text in the Debug.Log message, so that log output stays the same. The per-frame pan step and the slight undershoot when the meter falls are separate questions, and I'm not touching them here.

Since no logic changes, a test only needs to confirm the same outcomes as before. A foul ending should leave result at -1 and call CallFoul before PlayerCompletedAttempt runs, and PlayerSpeed should still be zeroed on entering the end state. A compile check should also confirm that no references to the old names remain.